The tolerance tool gets hole fits and geometric tolerances wrong. On the hole deviation pages, selecting a dimension that carries a hole fit such as H8 fills the page with the shaft fit. When the page's code is written back in fit mode, it always goes in as the shaft fit. Pressing OK with no looked-up limits on the page still rewrites the dimension. A geometric tolerance inserted in a single click (no leader) gets an empty symbol. Hole fits should round-trip as hole fits, invalid pages should leave the dimension alone, and every geometric tolerance frame should carry its chosen symbol.

There are three separate faults in this file, and they share a root cause. Code that only makes sense for one page, or for one branch, gets used for all of them. I want to fix each one where it happens and not add special cases further down.

The first is the geometric tolerance page (idx 6). The switch on g6.selIndex that turns the chosen characteristic into an IGTOL code sits only inside the multi-insert branch. The one-shot branch, taken when intLeaderStyle is 0, calls SetFrameSymbols2 with whatever strGeoSymbol already holds. That is empty until the other branch has run once. The existing comment admits this. I could copy the switch into the one-shot branch, but then the two copies would drift apart. Instead I will move the single switch up, to just after the idx != 6 early return, so both branches see the same symbol. With no default case, any other index still keeps the previous value. That matters when nothing is selected and selIndex is outside 0–13, and I am leaving that behaviour as it is. The stale comment about the one-shot path goes away.

The second fault is reading a selected dimension into the pages. For idx 2 and 3, the hole pages, txtN is set from strShaftFit, so a dimension with hole fit H8 shows an empty or wrong code. Those two branches should read strHoleFit. The other pages keep reading as they do now.

The third is the write-back. In fit mode (Tolerance_bDisplayGCD), swTol.SetFitValues("", txtN) always writes the page code as the shaft fit. On the hole pages it has to go in the first argument, with the shaft left empty. Every other page keeps the current call. FitDisplayStyle 3 and the later idx 3/4 handling stay as they are, and so does the fit pages' [hole, shaft] array in btnOK.Tag. The comment above this block has to say which pages write the hole fit.

Before any of that, when bDisplayTolerance is set, I want to return early unless both txtS and txtX parse as numbers. The settings page and the geometric page leave these strings without limits, and so does a page where nothing has been looked up yet. Today those strings flow into the tolerance and corrupt it. Leaving the dimension untouched is the least surprising result. It is better than writing zeros or raising an error. The parse uses the current culture, which probably matches how the page formats its results, but that is worth a quick check. The parsed value itself is thrown away. The check only gates the write.

A test should use a drawing with one dimension whose tolerance has holeFit H8. It selects that dimension on the hole deviation page and asserts that txtB shows 30 and txtN shows H8. Then it turns on the fit display in settings, looks up K7 at 30 mm, and presses OK. It should assert that the tolerance type is fit-with-tolerance, the hole fit is K7, the shaft fit is empty, and the maximum is 0.000006 m. Separate cases should check that OK on the settings page leaves a dimension unchanged, and that a one-shot geometric tolerance gets the selected symbol.